The Game scene that the Start setup builds uses a bare main camera. It sits at the default spot a little way back from the origin, looking straight ahead. From there the table's 3D objects do not show where a player would see them. The centre console at the world origin, and the touch areas that riichi puts on its sides, are not above the hand and the call buttons the way they are at a real table. The prop parts are also not loaded into the GameConsole. The Game scene should show the table as the table's camera does, so that its information views can be reached and tested by touch.

At present every scene in the list gets the same "Main Camera". It is tagged MainCamera, placed at (0, 1, -10) and given a plain Camera component with default settings. For most scenes that is fine. In the Game scene, though, the centre console stands at the world origin, and its touch areas depend on where it appears on screen. With the default camera the console is not shown over the hand and above the call buttons. Because of that, the new test's taps on "CenterConsole" and "Genbutsu3" cannot land where a player's would. That test checks that the console sits higher than y 300 and that p3's area is left of it. The GameConsole component string also lacks a prop_parts_prefab argument, so the prop parts are probably never loaded in this setup.

I keep the generic camera and change it only when the scene name is "Game". I hold on to the Camera returned by AddComponent so I can set its field of view. I place it above the player's side at (0, 20, -20), tilt it down 50 degrees, and use a field of view of 40. That matches what GameCamera gives its cameras, as far as I understand it. Matching those values seems better than moving the console to suit the camera, because the console's layout should stay as the game has it. The prop parts prefab is appended to the GameConsole arguments as OBJECT/PROP/PROP_PARTS.

Other scenes must keep the old camera unchanged. The test fixture's reset also clears GameConsole.IsAssistMenuOpen, so the assist menu starts closed for each test. The test should pin down where the console sits on screen, the genbutsu marks after a long press, the switch to SCORE_DIFF on a tap, and the first-place window in the next hand.